The example host's main form has menus for users, user groups, functions, reports and account, but none for function groups or web function groups. An administrator trying the example therefore cannot add, edit, view or list either kind of function group from the main window, although both are part of the security model. Each should have its own top-level menu offering Add, Edit, View and Listing, like the user group menu, and the window should be wide enough to show the longer menu bar.

Today the frmMain constructor builds a File menu by hand and then calls AddMenu for Users, User groups, Functions, Reports and Account. Each call takes a caption, a menu name, and caption/name pairs for the items, following patterns like "mnuusergroup_add". Function groups and web function groups are missing, so those screens cannot be reached from the main form. The simplest fix is two more AddMenu calls placed right after the user groups menu, named "mnufunctiongroups" and "mnuwebfunctiongroups", with items such as "mnufunctiongroup_add" and "mnuwebfunctiongroup_listing" that copy the user group naming. That keeps them under the same per-item handling AddMenu already does, probably including security checks by name, instead of wiring up menus by hand like the File menu. I need to pick access keys that don't clash with existing top-level captions: "&Function groups" takes F, which File already uses, so I should check whether "&Function groups" and "&File" are fine sharing that letter. "&Web function groups" takes W.

Two more top-level entries make the menu bar longer, so I'm widening ClientSize from 640 to 800 pixels while keeping the height at 400, which should stop the menus from wrapping. Whatever AddMenu dispatches on, such as a click handler keyed by name and any matching function entries in the security store, probably needs to know about the new names. I still need to check that. The new start test only covers the login wiring of Example.Host, so a check that the new menu items are created and enabled for the super user would be a good extra test.